The withholding-percentage calculation in RealizaLosCalculos uses whatever tax law happens to be current in memory, not the law in force on the return's FechaIndice. When another form or an earlier calculation has set a different law, the deductions, rebates and tariff come out wrong. The calculation should always use the law in force on the return's own FechaIndice.

Right now RealizaLosCalculos adds up the four employer amounts into TotalRemuneraciones. It returns early when MontoUnidadTributaria is zero. Otherwise it converts to tax units and goes on to deductions, rebates and the tariff. Those figures probably come from clsLeyActual, and nothing here makes sure clsLeyActual matches this return's FechaIndice. The result therefore depends on whichever form last set the law. A test suite that builds several navigators in one process would show that order dependence.

I'll call clsLeyActual.BuscaYAsignaLeyActual(FechaIndice) after the zero-UT guard and before any law-dependent value is read. With no UT value only the total is computed, so no law lookup is needed there. I'm keeping the lookup inside the calculation rather than in the callers, so every path, including reloads before printing, gets the right law. I'll also update the summary comment to say that the law used is the one in force on FechaIndice. A test should compute two returns whose FechaIndice values fall under different laws, one after the other, and check that each gets its own rebate and tariff.